In the code that lays out runs of parts along a wall, two loops name their iteration variable `_` even though the body reads `_.classes[0].objectSize.x`. By convention `_` means a discard, so readers assume the value is unused and misread how far each step advances. A nearby direction multiplier is named `cam`, which says nothing about what it is. The names should say what they hold, and behaviour must not change.

Both placement loops walk the list `cp` and use `Ana` to step a cursor `q` across cells. Each step is `Mathf.Max(1, (int)Mathf.Round(...objectSize.x))` of the current part, so the width of each part decides where the next one lands. The iteration variable is `_`, which in C# usually signals a discard. That hides the fact that the width is read from it. In the first loop, `cam` is set to 1 or -1 by comparing `Tang(start, 0)` with `doorLat`, then multiplied into `side` to build `side2`. The comment above it says the run goes away from the door, so the name `cam` is unclear for what is really a sign meaning "away".

I'll rename `_` to `part` in both the door-aware loop and the later loop over `bad` starts, and `cam` to `away`. I'm not touching the logic itself, for example by pulling the step size into a helper. The two loops differ (one also rejects corner cells with `ws2.Count >= 2`), and a plain rename keeps the risk at zero. I need to check that neither `part` nor `away` is already declared in an enclosing scope, because that would cause a compile error or shadowing. Inside `foreach (var _ in cp)`, `_` is an ordinary local, so renaming it changes nothing.

Nothing else has to change. Existing placement tests should pass unchanged. If I add a test, it should pin the run direction against the door, using the comment's example of `doorLat` 0 with a start at lateral 3 running along +side. It should also pin the step rounding, where 2.4 gives 2 and 0.3 gives 1.